Some local variables in the buy pages have misleading names. In the renewal year-matching loop, for example, a year string is called `YearPicker`, which reads like the picker control itself. Rename these locals so the code says what it holds, with no change in behaviour, so maintainers are not misled.

In the renewal block, the code takes the last two characters of `renewPremium.EP_VEH_REG_NO` into `YearPart`. It then loops over `RegYearPicker.Items` and selects the item whose last two characters match. The loop variable is named `YearPicker`, so `YearPicker.Substring(...)` looks like a call on a control when it is really one year string. `YearPart` is also PascalCase, which breaks the local naming convention. I'll rename them to `year` and `yearPart`. The other buy pages have the same kind of problem: `content` holds a total, `folio` holds a usage, `budgetModel` holds a `VehicleMakeService`, and `budges` holds an ID type. I'll fix those in the same pass.

This is a rename only, so the logic stays as it is. The loop still doesn't break on the first match, and `Substring` will still throw on strings shorter than two characters. I'm not tackling either here. No new tests are needed beyond checking that the pages build and the year is still pre-selected on renewal.